In the Setup forms, the local variable that holds the web service endpoint is named `ephAdrress`. The name is misspelled and unclear. A sibling form already uses `address` for the same thing. The names should be consistent and readable so the setup code is easier to maintain. Behaviour must not change.

In this handler, once the checks pass, the code builds an EndpointAddress from tbWebServiceAddr.Text plus "/BMService". It creates a BasicHttpBinding with MaxReceivedMessageSize set to Int32.MaxValue and hands both to a new BMServiceClient stored in frmMain.ByteWS. The local is called `ephAdrress`, which is misspelled and unclear. The other form that builds the same client already calls its endpoint `address`. I'm tidying names across the Setup forms in the same pass: the misleading `netTcpBinding` on a BasicHttpBinding, handlers named after a tbDBAddr field, and a vague `objInsertedID`.

The fix is to rename the local to `address` and update its one use in the BMServiceClient constructor. I'm leaving `ws` alone here. It's a local with no wider reach, and nothing else in this method depends on either name. There is no runtime effect, so no new test is needed. I only need to confirm that the project builds and that the service client still connects with the same URL and message size.